The trace file loader is hard to review and maintain because the binary reader it uses exposes its operations under single-letter names. Calls like `o()`, `a()`, `d()` and the field `i` don't say whether they read an int, a long or a byte, or give the buffer length. That matters a lot here, because every field must be read in exact written order and at the right width. I'd like the reader's members to have descriptive names throughout the loader and its helpers, with no change at all to how trace files are parsed.

Right now the constructor of TraceFileReader, PhysicalTracepoint and LogicalTracepoint2 all pull fields out of ArchiveSource through members whose names carry no meaning. `o()` is used for the format version, the counts, line numbers, string indices and serials. `a()` feeds DateTime.FromFileTime and DataCollected. `d()` is cast to TracepointTypeIcon. The field `i` is checked against the 28-byte event record size. From that usage, `o()` probably reads an int, `a()` a long and `d()` a byte, and `i` is the total length of the underlying buffer. Nothing in the names says so, though. A reviewer has to reconstruct the widths from context every time.

This matters because the format is strictly positional. The comments already warn that moving any read shifts everything after it. If someone writes `o()` where `a()` was meant, every later field is misread, and the symptom is often a strange exception far downstream. With descriptive names, a width mismatch is visible at the call site. So I want to rename these members on ArchiveSource itself to ReadInt, ReadLong, ReadByte and Length, and update every caller.

I could instead add descriptively named wrappers next to the old members, or annotate each call with a comment. Wrappers would leave two names for the same operation, and new code would keep reaching for the short ones. Comments drift out of sync with the calls. A straight rename is mechanical, lets the compiler catch every missed caller, and leaves one vocabulary. I'm keeping the scope to ArchiveSource. The container accessors (`d`, `e`, `b`) are also unclear, but renaming them is a separate step and would widen this change.

The rename must not alter behaviour. Every read stays in the same order and at the same width it has today. The header still reads the version, then eventCount2, tracepointCount and the timestamp. Physical tracepoints are still built before logical ones. LogicalTracepoint2 still reads label, icon, the serials, eventCount, settings, the cursor value and the index list in that sequence. ArchiveSource keeps being passed by `ref`, so position advancement is unaffected. The version check against 1 and the `% 28` size test keep their exact conditions, and the exception texts "Unexpected format version" and "Unexpected event table size: " stay as they are.

Other code has to follow. SchemaSerializer.Read, PersistentTracepointLocation.Deserialize, TraceSettings.Deserialize and TraceEventRecord.Read all take the same source by ref, so they probably call the old members too and need the same treatment. I still need to check the rest of the project, including any writer-side code or tests that touch ArchiveSource directly. The compiler will flag anything I miss once the old names are gone, which is a strong reason not to keep aliases.

A test should pin down that parsing is byte-for-byte unchanged. Loading a known trace file should give the same event count, tracepoint counts, timestamp, source file list, physical and logical tracepoint fields, and event records as before. A file with a version other than 1 should still raise the format-version exception. An event table whose length is not a multiple of 28 should still raise the size exception, with the length in the message. Those cases cover each renamed member at least once.